At the end of level 14 (Last Resort), the abominable snowman's grab zone is so wide that he catches any cart on the final road, wherever it is. The old test only checks that the cart dies after the lifts fall and he roars. That is backwards for the game. A cart that keeps rolling along one side of the road should get past him, roar and all, and finish level 14 so the player can go on to level 15. Only a player who steers into him in the middle of the road should be killed. The tests should pin down both outcomes.

Right now the snowman's trigger box on the end road is 8 wide, 2 high and 8 deep, sitting 1.5 up at 40 along the road. The comment says he turns to face the cart, so the box probably turns with him, and an 8-by-8 footprint covers most of the road whichever way he faces. The existing test, LastResortEndsWithLiftsFallingAndTheSnowmansAmbush, plays level 14 until the cart reaches the level-change road, waits, checks that a fallen skiLift is non-kinematic with its riders unparented, then waits two seconds and asserts the cart is dead and "roar" was played. It treats the ambush as unavoidable, and that is the bug. I'm shrinking the box to a 3-unit cube and raising it to 2.5. That keeps it clear of the road floor however he rotates, and it leaves room to pass him on either side.

On the test side I'm moving the shared setup into a helper that loads level 14, steps to the last road and hands back the gameManager along with the cart. The pass-by test keeps the lift assertions. Then it steps until level 14 has a completion time or the cart dies, with a cap of 300 steps. It asserts the roar played, the cart is alive, and GetLevelCompleteTime(14) is above zero.

I also want a second test that steers the cart into him. It tilts Input.acceleration 0.3 right and then 0.3 left for 0.3 seconds each, then back to zero, and waits two seconds. It asserts the cart is dead and the completion time is still 0. The cart's starting lane and how far the tilt moves it still need checking, so I can be sure the cart really ends up at the middle. Both tests depend on the level-complete time staying 0 until the level is done.